The main form's load, closing and closed handlers never run. Startup setup such as enabling Timer1 doesn't happen, and closing the window doesn't hide it to the tray or clean up the notify icon. The form should run these handlers on its real lifecycle events.

Today frmMain_Load, frmMain_FormClosing and frmMain_FormClosed are ordinary private subs with no Handles clause. Since frmMain is a Partial class, the designer half probably doesn't wire them with AddHandler either, though I still need to check that. As they stand, nothing calls them. The load body never runs, including the Timer1 enable at its end. The FrmClsCmd check that hides the form on a window-initiated close is skipped. FormClosed never sets NotifyIcon1.Visible to False or calls End, so the tray icon can linger.

The simplest fix is to add Handles MyBase.Load, Handles Me.FormClosing and Handles Me.FormClosed to the existing subs. That keeps the wiring next to the code and leaves the bodies unchanged. Before doing this I must confirm the designer file doesn't already attach these handlers, or each one would fire twice. A test should check that Timer1 is enabled after the form shows, and that a user close with FrmClsCmd 0 hides the form rather than exiting.